The program id is stored and read under several different setting keys in different places (SoftwareProgramId, PROGRAM_ID, PROGRAMA_ID, ID_WebApiProgramId). The forgotten-password screen reads its own key. It can therefore send the portal a program id that is empty or out of date. Every reader should use the same activation program id setting.

Today LoginForgottenViewModel reads the program id from SettingKey.SoftwareProgramId in two places. One is the lazily filled property, which falls back to settings when its value is empty. The other is ResetPassword, which builds the portal getpassword URL from the id and the current culture. Other parts of the code read the same value under PROGRAM_ID, PROGRAMA_ID or ID_WebApiProgramId. The settings keys are being folded into one naming scheme, and Program_Id_For_Activation is the single key for this value. If this view model still asks for SoftwareProgramId, it will probably get an empty or stale value, and the reset link will then point at the wrong program.

I am switching both reads to Program_Id_For_Activation rather than adding an alias, because the same rename runs through the platinum activation, the error log and the web API helpers. Old keys that are kept alongside the new one would only drift apart again. What still needs a look is whether SoftwareProgramId has any remaining users and whether old stored values get migrated. A test should check that ResetPassword builds its URL from the Program_Id_For_Activation value.